The COM event-provider glue for the `__xnErrors` connection point, and the similar glue elsewhere, is padded with throwaway locals and redundant casts. Each result is fetched into a temporary and then copied over. Tidy this boilerplate so it reads simply, with no change to how event subscription behaves.

Right now `Init` declares a temporary `IConnectionPoint` set to null and passes it to `FindConnectionPoint`. It then casts that temporary back to the same `IConnectionPoint` type before storing it in `m_ConnectionPoint`. The cast does nothing. The add path works the same way: it declares `int cookie = 0`, calls `Advise` with it, and copies it into `helper.m_dwCookie`. Both `out` targets are fields, `m_ConnectionPoint` on this object and `m_dwCookie` on the sink helper. C# allows a field as an `out` argument, so the values can go straight there. I am assuming `m_dwCookie` is a plain field and not a property, since a property can't be an `out` argument. That still needs a look in the sink helper class.

Behaviour stays the same. The null check that calls `Init` first is untouched, and the helper is still added to `m_aEventSinkHelpers` after `Advise`. If `Advise` throws, the helper is never added to the list, whether the cookie lands in a local or in the field. The same cleanup applies to the other generated providers, such as `__cptTimeSurveyQty`, so they stay consistent. A test should subscribe a handler, unsubscribe it, and check that `Unadvise` gets the cookie that `Advise` returned.